In the clock-in listing, the noncompliance column shows negative values wrongly once the shortfall reaches a full hour. For example, a day 1 hour 20 minutes short comes out with a doubled minus sign and an unpadded hour instead of "-01:20", and a whole missed day shows the same fault instead of "-07:00". Negative hours need to read as a normal signed HH:MM.

When Horainc is below HoraCero, PicAsi.HorasIncumplimiento is built as "-" followed by Horainc.Hours padded to two digits, then Math.Abs of the minutes. For a negative TimeSpan, Hours is itself negative, so -1:20 gives Hours = -1. Its string "-1" is already two characters, so PadLeft does nothing, and the explicit "-" in front produces "--1:20". Under an hour the fault stays hidden: Hours is 0, so a 20-minute shortfall correctly gives "-00:20". Only shortfalls of an hour or more break. That is why the listing looked correct for small delays.

The fix is to take Math.Abs of the hours too, the same way the minutes already are, and keep the single leading "-". That is smaller than reformatting through a custom TimeSpan format, and it matches the existing style. The same expression appears in two code paths of GeneraXHTMLPicadasEF, and both need the fix. A test should cover a late arrival under an hour ("-00:20"), a daily shortfall over an hour ("-01:20"), and a full absence ("-07:00"), all on the 7-hour schedule.